The date picker's popup calendar frame shows up in the wrong place and at the wrong size in standards-mode browsers. The script emitted for the button's click assigns bare numbers to style properties. It also adds the button's width string onto a number. The popup should open beside the button at the intended size in every modern browser, not only quirks-mode ones.

The click handler built in `buttonOnClickBuilder` positions the iframe by writing `ifrm.style.top = posTop`, `width = 274`, `height = 235` and `borderWidth = 1`, all with no unit. Standards-mode browsers ignore unitless lengths, so those assignments do nothing. The left offset is worse. `posLeft + btn.style.width` adds a number to a string like "80px", which turns into string concatenation, so left ends up as "12380px" or similar, or as just the number when width is empty. Either way the frame lands in the wrong spot.

I'll append 'px' to every length. For the left offset I'll run `parseInt` on `btn.style.width` and fall back to 0 when it gives NaN, so a button with no inline width still works. `style.width` only reflects the inline style, so a width set in CSS won't count. That matches the existing comment about the inline width, so I'm keeping it. A width in a unit other than px, such as em, would be misread by `parseInt`. `frameborder` and `border = 0` stay as they are. A test should check the generated script contains the px-suffixed assignments and the parseInt fallback.